The level-completion script is hard to read and does wasted work. Several locals have unclear names (jeve, gor, jot, _keys, _i, LeFi, goss/gosss, crwpos). Two methods look up a "hero" object they never use. The "scoreObj" object is searched for twice in one branch. The key-total update reads "AllKeys" from PlayerPrefs again even though that total is already in hand. I want the script cleaned up so its intent is clear and the redundant lookups are gone. Saving, key totals, level counting, the salute timing and all animations must behave exactly as they do now.

The script mixes several jobs, and its local names make them hard to follow. On a jewel-less finish it finds and destroys "jevejC". It spawns "boom_drakon" at the hero's position and turns on the "ForGameComplete" child under "Center". It updates per-level and total key counts in PlayerPrefs, bumps CountLevels the first time a level is finished, and staggers the "salut" objects with iTween. None of this logic is in question. The problem is that names like jot, LeFi, goss and gosss say nothing, so every reader has to work out the meaning again. I plan to rename each local to what it holds: jevel, boom, gameComplete, levFin, salutes/salute, salutePos and bestKeys. These are all method-local, so a rename can't leak outside its block. The only thing to watch is that a new name doesn't shadow a field, and none of these collide with names I know of in the class.

Next is the dead work. onOpenEgg and getChild each call GameObject.Find("hero") and then never use the result. Find walks the scene, so it costs something and does nothing here. Dropping those calls changes no behaviour, since Find has no side effects. getChild is then just the Invoke of onLevelComplete after 2 seconds. In the jewel branch, "scoreObj" is found once to set the text and found again further down as scoreO for later use. I'll keep one lookup, name it scoreO, and use it for both the text mesh and the later code. The object can't change between the two calls within one frame, so reusing the reference is the same.

The part that needs care is the AllKeys update. Right now, when the level's new key count beats the stored best, the code reads "AllKeys" into _i and writes _i plus (keys − _keys). I want to reuse the allKeys value already in scope instead of reading PlayerPrefs a second time. That only holds if allKeys equals the stored "AllKeys" at that moment. I still need to check where allKeys is assigned in this method or class. It must come from PlayerPrefs.GetInt("AllKeys") and nothing may write "AllKeys" between that read and this write. If it is a stale field or is set elsewhere, the total would drift, and I'd keep the direct read instead. That check decides whether this step goes in.

I'll leave out anything beyond renaming and removing redundancy. The salute loop uses MoveTo to an object's own position as a timer. That is odd, but the comment explains it, and swapping it for a coroutine would change timing and ordering. For the same reason the iTween hash contents stay as they are. Only the variable passed as the position and as oncompleteparams gets renamed, and it is still the same object and position. The levFin check keeps its != 1 test and the note that LevFin_N is written after it, so CountLevels still counts each level once.

No other file needs to change. All the renamed identifiers are local, and the strings passed to Find, PlayerPrefs and tags are untouched. The method names in Invoke and the iTween callbacks also stay the same, so nothing that looks them up by string breaks.

For testing, the behaviour to pin down is the PlayerPrefs arithmetic. Start with AllKeys at some value and LevelKey_N below the new LevelKey, and AllKeys must rise by exactly the difference. It must not change when the new count is equal or lower. Finishing a level once must raise CountLevels by one, and finishing it again must not. A quick play-through should confirm the salutes still fire 0.8 s apart, the score text shows score + 1000 when the jewel is collected, and "jevejC" is destroyed when it isn't.